The HTTP request event handler no longer builds. It still imports the AlphaFS filesystem namespace, and it opens and closes its "Making HTTP request" log group with message group type names that the current Builds API no longer provides. The handler needs to compile again and keep producing a balanced log group around each request.

Right now the handler imports Alphaleonis.Win32.Filesystem for its file operations. Before doing any work it sends a MessageGroup with MessageGroupType.Running and the text "Making HTTP request". In a finally block it sends MessageGroupType.Ended, with a status of Success or Error depending on the local success flag. The plug-in API that the other event handlers are moving to seems to use different names. Elsewhere MessageStatusType.Failed becomes Failure, Result.Failed becomes Result.Failure, and the same file also uses the System.IO namespace. Probably the group types are now Start and Finish, and I should confirm that against the enum itself.

The smallest fix is to switch the import to System.IO and rename the two group types. I'll keep the try/finally structure exactly as it is, because that is what keeps the group closed on early returns and exceptions. I also need to check that the file members the handler calls exist with the same signatures in System.IO, since AlphaFS has overloads that System.IO does not. A test should confirm that the start group comes before everything else and that the finish group is always emitted, with Error status on the failure paths and Success only when the handler succeeds.